The trade window's main view model handles the position, order and log queries for the manual and strategy account tabs itself, so it has grown hard to follow. Each tab's right-hand panel should load and show its own data.

This file still imports event models, the custom exception helpers, common response models and the entrust and position response namespaces. That suggests it probably still runs queries, handles their callbacks and reports errors for the account tabs. I am moving that work into one view model per panel. The manual account's right side queries positions for the follow account and shares the contract list. The strategy account's right side queries positions, orders and the operation log when each tab is selected. A separate view model owns the day's orders and order cancellation. The entrust and position models are now referenced from the Trade namespace. After the move this file still needs Core, DataManager, the Apis, the CloudQuant models, ViewModels and the ManualAccount and StrategyAccount namespaces, so the other imports go.

I still need to check that nothing left in this file uses the dropped namespaces, so that it builds. A query should be skipped when FundInfo is null. Callbacks have to update the UI on the dispatcher. A selected order should stay selected after a refresh when its OrderId is still in the list. Tests should pin down that a non-zero ErrorNo goes through DoSyncTradeError and leaves the rows untouched. They should also check that the empty tip appears only when no positions come back.